Battles in the test host can't really be played. When a melee capture starts a duel, nothing gives the player a shape to trace: the battle manager's list of ranged gesture controls is empty. The king and knight get no combo gestures. The attack and defense tutorials never show up. The rotate buttons stay on screen during the fight. I want a capture to run the full flow: an attack tutorial that animates a draw and then a swing, a guard tutorial, and then a real duel that slashes can win or lose.

Right now the host builds the battle manager with its three banners: BattleStart, BattleWin and BattleDefeat, each destroyed after 2 seconds. Everything gesture-related is left empty. `hideOnBattle` and `rangeGestureActionControl` are both zero-length arrays, and the tutorial fields are never set. In the champion setup, `Clips` wires the animations and the knight gets its horse animation and field copying, but no `gestureAction`. For king and knight that is probably null, and so is anything the battle code tries to show for them. A duel can only get as far as the start banner before it has nothing the player can trace.

I need real prefabs for the traced shapes. Each one should sit on the UI layer and carry a `MultiGestureHandler` with its combo type and stroke count. A single-shape gesture also needs one `GestureHandler` and a "BackGround" model on the root. A multi-stroke combo needs one child per stroke, each with its own `GestureHandler`. All handlers share a "GestureIndicator" effect and get line and trail materials. One helper with a stroke count handles both cases, using `Math.Max(1, strokes)` so a zero-stroke shape still produces one handler on the root. I route it through `Cached`/`Prefab`, the same path the other host prefabs use, so repeated calls for the king and the knight return the same object instead of building duplicates.

The combo set comes from a second helper, used by both king and knight. It holds TYPE0 through TYPE3 with stroke counts 3, 2, 3 and 3, all `MELEE_MULTI`. The ranged list gets star, square and ribbon with `TYPE_NONE` and zero strokes. The materials only need names, so I create them with a null shader rather than pull in real assets. Whether a null shader is accepted by the host's Material needs a look.

The tutorials are prefabs with a model and an `Animation` carrying named clips. The attack tutorial gets "Draw" and "Swing", and the defense tutorial gets "Guard". The gesture guide can just be a plain banner. For `hideOnBattle` I look up "RotateCW" and "RotateCCW" under the GUI root. That lookup assumes both exist by the time `Battle(gui)` runs, and `Find` returning null would throw right there, so I need to check that they are created earlier.

Separately, the GUI camera sits at z = -100. Gesture input on the UI layer probably has to raycast against colliders near z = 0, and the pieces that move with this change bring the camera to -1. I'd check that orthographic clipping still covers the banners afterwards.

A test should play a real opening, "2e 4e / 7d 5d", and capture with taps. It should then assert these things:
- "AttackTutorial(Clone)" appears playing "Draw", switches to "Swing" after a wait, and a left slash puts the attacker in ATTACK_RIGHT.
- "DefenseTutorial(Clone)" plays "Guard", and a hold removes it and leaves the state at GUARD.
- BattleStart appears, and slashing then kills the defender with its energy below zero, shows BattleWin, returns to WAIT with the attacker on the target square, and passes the turn to black.
- When the player doesn't slash, the defeat path shows BattleDefeat and leaves both pieces in place.